Several Bestmix business files carry using directives for namespaces they no longer reference. The result is compiler and IDE warnings plus misleading apparent dependencies on reporting, material, project and optimization model code. The wanted outcome is that these files import only what they actually use, with no change in behaviour.

This file currently imports Bestmix.Domain.Dtos.Reporting, Bestmix.Domain.DomainObjects.Material, Bestmix.Domain.DomainObjects.Project, Bestmix.Optimization.Models and Bestmix.Optimization.Models.HelperClasses. My reading is that nothing in the body resolves a type from them anymore. The directives that still do work are the Multiblend DTOs and domain objects, Solver DTOs, Enums, NorrorelEnums, the shared function executors and the Gurobi solvers, so those stay. The same cleanup applies to the other helper and executor files. In a few of those, dropping an import exposes a real reference that has to be repointed. One example is MaterialTypedId becoming NorrorelTypedId, with Bestmix.Domain.Dtos.Procision imported instead. Another is the FormulaOptimize attribute switching to nameof(SharedFunction.FormulaOptimize).

I prefer removing these imports by hand over adding global usings or suppressing the warning, because the stale dependencies are exactly what I want to get rid of. One risk is extension methods: a namespace can look unused while an extension call still depends on it. So the proof is a clean build, not a visual check. There is no behaviour to test, so the existing suite should simply keep passing.